The schedule screen's plan and actual loading code names the monthly DB row type by a fully qualified path under FCLib.FirstCareV5. Across the solution, that type and related members are being referenced through the project's own namespace instead, so the qualified form in this screen probably no longer matches and blocks the build. The screen should compile against the type as it now resolves. Loading plans and actuals, and copying service codes and names back onto the rows, must behave exactly as before.

In both the plan branch and the actual branch, the screen loops over the monthly list (DB月間プラン_リスト or DB月間実績_リスト) twice. The first loop feeds each row into Makeサービス種類別スケジュール_リスト追加. The second loop matches billing entries to rows by 更新キー and writes サービスコード and サービス名称 onto the first matching row. All four loops declare the loop variable as FCLib.FirstCareV5.c月間DB_データ. Elsewhere the same type is already written unqualified, for example `New c月間DB_データ()`. Other references are being moved the same way: FirstCareV5.mCashManager becomes plain mCashManager, and the table-name helpers and LoadData_Ado change shape. So the qualified path here is probably out of step with where the type now lives.

The fix is to write the loop variable type as plain c月間DB_データ and rely on the file's imports, as the other files do. One file qualifies cFor with Global.FirstCareV5 because the bare name is ambiguous there. I only need that form if c月間DB_データ also turns out to be ambiguous in this file, and I still need to check its imports before deciding.

The loop bodies stay untouched. Behaviour therefore stays the same, including the rule that only the first row with a matching 更新キー gets the service code and name. A check should load a month with both plans and actuals and confirm that 対象_サービスコード and 対象_サービスコード名称 fill in as before. Ideally that month includes two rows sharing a key, so the first-match rule stays pinned.